When a profile is selected, the saved skin is looked up twice, once to check that it isn't empty and again to apply it. The lookup should happen once, and its result should be both tested and passed on. This keeps profile loading tidier, with no change in behaviour.

When the current profile is set, the code writes it into GameData, reads the profile into profileData, then calls LoadStrData(DataType.Skin) twice. The first call compares the result to string.Empty and the second passes it to AsuraStats.stats.SetSkin. Nothing happens between the two calls, so they should return the same string. The second lookup is redundant and makes the condition and the call read as if they might disagree. I'll store the value in a local and use it in both places. The same tidy-up probably fits other spots that repeat a lookup inside one condition, such as GetChamp in the champion-room check.

Behaviour should stay the same. An empty skin still skips SetSkin. A non-empty name is passed through as it is, so an unknown name is handled however SetSkin already handles it. A test can pin this down. It should load a profile whose saved Skin is set and check that SetSkin receives that name, then load a profile with no saved skin and check that the current skin is untouched.